The WCS console (037) is being moved onto the shared BIG.Static.Enum definitions. It refers to card states and card types by names that the shared enums do not have. Examples are WrittenWithErrors, Lost, Damaged and Replaced for card states, and Duplicated, Generic, Mifare and ctCUSTOMER for card types. The console therefore cannot compile against the shared library. Those names should resolve. No value that existing code, stored data or other consumers already rely on may change.

Right now the card state enum ends with alias names for other consumers. Invalid maps to NotValid, and for the access manager (027) AllowedToWrite maps to Registered and PendindDeletion to BlockedNotRegistered. The card type enum ends at MELVETOStandAloneHolderVirtualKey = 2706. Neither has the names the WCS console uses, such as ACTIVE, C_READ_BLACKLIST_REALEASED, NewTOWrite, oldBlocked, Mifare or ctCUSTOMER. Only unchanged fragments of these enums are visible to me. So I still need to confirm the existing names and values before I decide which console names are really missing and which values are free.

The names that already exist for 027 are aliases of existing members. For the console I can't be sure each name means the same as any existing member, so I'm not making them aliases. Each one gets its own new value after the last one, starting at 192 for card states and 2715 for card types. That keeps every existing number the same, and numbers are what get persisted and sent over COM. I'm keeping the console's odd spellings (REALEASED, NewTOWrite, lowercase official and old) exactly as they are, because the console compiles against them. Several of them differ only by case from existing names or from each other, for example ACTIVE versus Active. C# allows that, but COM consumers may not handle it well, so that needs a look. The same approach goes into CustomerStaffState and MasterFunctionKind.

A test should check that every pre-existing member keeps its numeric value. It should also check that each new card state and card type value is different from every value already in its enum, and that the console builds.